The balloon form has two problems. When its close button is hidden, releasing the mouse where that button would be still hides the form. After the user drags the balloon, the form's stored location does not follow it, so later positioning uses a stale point. Both should behave correctly.

In the mouse-up handler, the form calls Hide() whenever the release point falls inside _buttonRect. It does not check whether the close button is showing. _closeVisible probably tracks that, so a hidden button still acts as an invisible close target. I'll add the _closeVisible check to that condition and leave the rectangle test as it is. Not computing an empty rectangle when the button is hidden keeps the change local, because _buttonRect is probably also used for drawing.

While dragging, OnMouseMove sets base.Location from the offset against _oldLocation, but _location is never updated. Whatever reads _location later, probably re-showing or repositioning, would snap back to the pre-drag point. I'll offset _location by the same delta in the same branch so the two stay in step. A test should check that a release over the button area doesn't hide the form when the button is off. It should also check that after a drag, _location moved by the same amount as the form.